When the field security plugin fails while members are added to or removed from a team, the error is silently swallowed. The membership change then succeeds, but the related field security work may not have happened, and nothing records the failure. Failures should be audited and should make the membership operation fail, so the caller learns of the problem.

Right now the whole team-membership handler sits inside a bare `catch { }`. Several things can throw inside it. `MemberIds` is cast straight to `Guid[]`. `Retrieve` on the team can fail. A team with no name makes the `Contains` check on `name` throw. Later steps can fail too. All of these vanish, and nothing tells anyone that the companion work did not happen. The sibling plugins (field security profile create and delete, and role disassociation) already audit failures through `PluginHelper.CreateFieldSecurityAuditEntity`, and they are now rethrowing as well. This handler should match them.

I will catch `Exception` and take the inner exception's message when there is one. I will write an audit entry using the same "Operation end" style of text, then `throw;` so the stack trace survives. I am choosing not to audit and carry on, because that would leave membership and field security out of step. The early return for teams whose name contains "FieldSecurityConfigurator" stays as it is. The comments need updating so they no longer describe the failures as swallowed. A test should pin down that a failure, such as a team with no name or a MemberIds value of the wrong type, writes an audit record and makes the operation fail.